The date and time pickers' item lists (day of week, full day name, hour, minute, second, day of month, month, year and week) can today only be produced by filling a WinForms ComboBox directly. Any other consumer, such as a grid cell editor, a different list control or a unit test, has no way to get the same values and captions without a ComboBox to fill. The same lists, with identical values, captions, order and wildcard handling, should be available as plain data. Existing callers that pass a ComboBox must keep working unchanged.

Each Fill* routine in the "Fill ComboBox" region takes a ComboBox, clears its Items and adds ListItem entries one at a time. The logic that matters is in how the entries are built. The wildcard entry uses value 255 and Strings.BACnetWildcard. Days of the week use the packed numbering 1 = Monday to 7 = Sunday, and FillFullDOW has to move DayNames[0] (Sunday) to the end. FillDay adds value 32 for the last day of the month. FillMonth uses 255 for the first CreateMonthList entry when there is a wildcard and shifts the other indices, and without one it uses i + 1. FillYear stores offsets from 1900, 100 through 254. FillWeek splits Strings.BACnetWeekLong or BACnetWeekShort on commas. All of this is tied to the control only because the output goes straight into cb.Items.

The simplest fix that leaves every caller alone is to split each routine in two. A pure builder returns a List<ListItem> and holds all of the existing logic, and a thin ComboBox wrapper keeps the old signature and just pushes that list into the box. The builders for hour, minute, second, day and year can overload the existing names, since FillHour(bool) and FillHour(ComboBox, bool) have different parameter lists. For the day-of-week pair, though, FillDOW(dtf, cb, bHasWC) and a list form taking (dtf, bHasWC) would also overload. I'll still name the list forms FillDow and FillFullDow. C# is case sensitive, so they do not collide with FillDOW and FillFullDOW, and the separate names make it clearer which one returns data. Month and week work as plain overloads.

I considered the other shape the code suggests, which is to keep the ComboBox versions and have new callers read cb.Items back out afterwards. That still forces a control to exist, which defeats the point for tests and for non-ComboBox UIs. Returning IEnumerable<ListItem> with yield was another option, but a concrete List is simpler for callers that index into it or bind it, and these lists are small.

The wrappers should share one private helper that clears the box and then adds the whole list with AddRange(items.ToArray()). The array of ListItem goes through array covariance to the object[] that AddRange expects. This also turns dozens of individual Add calls into one batch, which can only reduce redraw work. The Clear-before-fill behaviour stays the same, so refilling a combo on a culture change still replaces its contents rather than appending. One small difference is that the wildcard check and the strings are now read before Clear rather than after. Nothing else touches the box in between, so it doesn't matter.

Callers of the ComboBox forms need no change. Any new consumer, such as a grid editor, can call the list forms directly. Probably a few places build these lists by hand elsewhere and could move to the builders, but that still needs a look and is not required here. The ListItem type itself is unchanged.

Tests should pin the list forms down exactly, since they are now the source of truth. Check the counts with and without the wildcard. The wildcard must come first with value 255. FillDow and FillFullDow must end on Sunday with value 7, and FillFullDow must take Sunday's text from DayNames[0]. FillDay must end with value 32. FillMonth must map values correctly in both wildcard modes. FillYear must run from 100 ("2000") to 254 ("2154"), and the hour, minute and second lists must cover their ranges. A wrapper test should confirm that calling a ComboBox form twice leaves only one copy of the items.